The running counter that stamps each outgoing chat message's extra data ("level,name,id") has a name that suggests it has to do with coroutines, which it does not. Its comment also says audio messages increment it after use, which is not what happens. Readers of the chat wrapper should see a name and description that match what the counter really does. Message behaviour must not change.

Today the private static `CoroutineId` starts at 10000. `SendAudio` and the text-sending path both do `CoroutineId++` first and then build the "level,name,id" string that goes into `PutExtraData`. So every message, text or audio, gets the incremented value, and the first one sent carries 10001. The doc comment says audio increments after use. That is stale and would send someone looking for an off-by-one that isn't there. Nothing about the field relates to coroutines. It is simply a per-message id, so I'll rename it to say so and rewrite the comment: both paths increment before use, and the first message gets 10001.

I could instead make audio increment after use to match the comment. That would change the ids audio messages carry, and text and audio could then hand out the same number, so the code is right and the comment is what needs fixing. The field is private, so only this class's references need updating. I still need to look through the class for any other use, such as parsing on the receive side. A test should pin down that the first message of either type carries 10001 in the third field, and that the id goes up by one per message whatever its type.